In the Android test host, the player page's own renderer draws none of the page's custom views. Chief among them, the fullscreen top bar's cast button never gets its native control. Cast tests therefore have to make the button by hand, not tap the real one on the player's screen. The page should render those views the way the Android page renderer does.

The nested PageRenderer now only calls SetElement(page) and adds no child views. Views the app exports a renderer for, such as the Chromecast control, never get their renderer, so no native button exists anywhere in the view tree. The tests want to find the ChromecastControlRenderer under the activity's decor view once the player goes landscape. So the page has to build those renderers itself and add each one's View as a child of this renderer.

I walk the page's LogicalChildren recursively through IElementController. For each child I ask Registrar.Registered.GetHandlerType for a handler. If it is an IVisualElementRenderer, I create it with Activator, call SetElement by reflection and AddView its View. Otherwise I recurse into the child. I don't descend beneath a rendered child, because that renderer owns its subtree.

Reflection via GetMethod("SetElement") probably has to match a single public method, so an overload would break it. It needs a check. The renderer also probably needs a constructor with no parameters; if it only takes a Context, CreateInstance fails. A test should find the button's Control after OnLandscapeOrientation and tap it.